Across the game's scripts, foreach loops that toggle objects name their loop variable "crow", even where the items are menu panels, intro steps or child transforms. That name misleads readers. Loop variables should describe what they hold, with behavior left exactly as it is.

In MainMenu, GoToMenu and Credit each run three loops over the menu, credit and play arrays. Each loop calls SetActive with true or false on every element, and each names the element crow. The objects are generic GameObjects grouped by screen, so I'll call them item. The same pattern shows up elsewhere. IntroMaster's Start loops over steps, so stepObject fits there. CaterpillarDeadEye, Fertilizer and FertilizerIntro loop over transform, which yields child Transforms, so child describes them.

This is a pure rename. The loop variables are local and scoped to each foreach, so no callers, serialized fields or inspector bindings are affected. Edge cases are limited to getting every occurrence in each loop body. That includes the name comparisons against "LightEffect" and "Spade", where a missed reference would fail to compile. A test only needs to confirm that the same objects end up active or inactive as before.